The loop that reads auxiliary environment entries into the autosampler configuration uses a throwaway-looking variable name, `num2`, for the parsed float. That makes the loop harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks `data.AuxEnv`. For each entry whose `Command` is "SLOOP.V" or "RACKODR", it calls `CBMCommand.ParseText` with `out num2`. It then assigns the result to `_configData.MaximumInjectionVolume`, or casts it to int for `_configData.RackOrderValue`. The name `num2` says nothing about what the value is. It also suggests a `num1` somewhere, which is confusing when reading the method. I want to rename it to `parsedValue`, because it holds whatever `ParseText` produced for the current entry in both branches.

I keep the single shared declaration at the top of the loop body rather than using separate inline `out` declarations per branch. That keeps this a pure rename with no structural change. The variable is local to the loop body, so nothing outside it needs to change. There is no behavioural difference to test. Existing tests of this configuration parsing should pass unchanged, especially any that check the maximum injection volume and the rack order values.